Two problems in the viewer's new-sheet menu. If a template is removed while the menu is open, choosing its item later throws an exception instead of doing nothing. Grid templates also appear under signal sheets as well as under data sheets. They should appear only under data sheets, and a vanished template should be ignored quietly.

When a menu item closes and its Tag is a Guid, the handler looks the template up again through Templates.FindTemplate and calls CreateSheet on the result straight away. If the template was removed after the menu was built, FindTemplate probably returns null, so the call throws. The code already handles a template that returns no sheet through the `sheet != null` branch. So the simplest fix is to treat a missing template the same way: yield a null sheet and let that branch skip the rest. That is lighter than adding a separate early return, and it keeps one path. The comment should say that a removed template is ignored.

The listing loop under signal sheets currently filters only on `!template.IsOverviewSheet`. That lets grid templates through, so they show up both here and under data sheets. Adding `!template.IsGridSheet` to the same condition keeps them out of this menu. I still need to check that the data-sheet listing includes grid templates, so they don't disappear entirely. Tests should pin that a removed template's item does nothing, and that grid templates are absent from the signal-sheet list.